The list/tree panes in the schema designer GUI still call the old SchemaDesigner entry points. One is used for refreshing an object after a label edit and another for showing an object's dependencies. The designer's public surface has been consolidated, so this pane needs to call the current operations. Otherwise it no longer matches the rest of the designer and stops building. Rename and show-dependencies must behave as before.

The label-edit handlers find the edited object's tag and hand it to OnRefreshObjectInfo with true, which the comment says requests a caption-only refresh. The tree handler uses the selected tree node's tag, and the list handler uses the tag of the first selected item, falling back when none is selected. The dependencies command does the same split for TreeView and ListView. With several list items selected it shows only the first one's dependencies, and it sends the tag to ShowDependencyWithDialog. Other panes already call the consolidated API: RefreshDesigner(obj, bool) for refresh, ShowDependencies for dependencies, and OpenDefaultEditor and TableClipboard() for editing and the clipboard. So this file just swaps the two calls and keeps the same arguments, including the true flag.

I keep the call sites and don't add wrappers. That way every pane goes through one set of names. Tag resolution and the null checks on the selected node and item stay as they are, and so does the first-item rule. I still need to check that RefreshDesigner treats true as caption-only in the label-edit path and not as a full reload. A test should rename a node and a list item and confirm the caption updates. It should also trigger show-dependencies from both controls, with and without a selection.